The native wrapper classes (NativeFacetSelectionModel, NativeModelObserver2, NativeEditableBrushTypeModel, their brush-type and boundary-method counterparts, and many similar handles in other files) declare their OnDispose and OnFinalize cleanup hooks as one-line expression-bodied members. Nearly every other method in these classes uses a block body, so the cleanup hooks stand out. They should use block bodies too, in every wrapper, with no change in behaviour. Each hook must still free the native block through the same pointer field.

Each of these sealed partial wrappers holds a single pointer field, pPtr, that points at a native block. In this file the field types are NativeLayouts.NativeBlock16_20, NativeBlock16_97, NativeBlock16_19, NativeBlock16_96, NativeBlock16_18 and NativeBlock16_95. Both OnDispose and OnFinalize are expression-bodied one-liners that call NativeBlock.Free(ref this.pPtr). I don't see anything wrong with what they do. The problem is only how they are written: the neighbouring members, such as GetFacetSelection, GetEditableBrushType, GetEditableBoundaryMethod and the reset methods, all use braces, so these two hooks stand apart.

The request is for consistency, so I'll keep the scope tight. Each hook becomes a block body that holds the same single statement. I won't merge the two hooks into a shared helper, even though their bodies are identical. They are called from separate dispose and finalize paths, probably defined in the other partial half, and folding them together would be a structural change nobody asked for. I'll also keep the this. qualifier in this file as it is. Other files call Free(ref pPtr) without it, and some mark each method unsafe rather than the class. I'll leave all of that alone, along with each file's indentation, whether tabs or two or four spaces, so the only edit is the body shape.

The change reaches well beyond this file. The same pair of hooks appears in NativeObserverHandle7, NativeResourceHandle, ModelObserverHandle13, NativeProjectHandle, MeshFacetColorManagerHandle, EditableOperationTypeHandle, the xform and wireframe handles, and more. I'll apply the same mechanical edit across all of them. I'll search for the pattern "OnDispose() =>" and "OnFinalize() =>" to find every one, because doing only some of them would leave the codebase inconsistent again.

There is one edge case to watch. NativeBlock.Free takes the field by ref, probably so it can clear the field after freeing and make a second call do nothing when Dispose runs and a finalizer follows. Wrapping the call in braces doesn't change that, as long as I keep the ref argument and the same field exactly. I also need to keep every unsafe modifier where the class itself isn't unsafe, or those files will stop compiling.

This is a behaviour-neutral refactor, so any test should show that nothing changed. Disposing a wrapper should free its block, disposing it twice should not fail, and letting a wrapper be finalized without disposing it should still release the block. If existing tests already exercise dispose and finalize on a few of these handles, the main check is that the build succeeds and those tests still pass. I'll also confirm that no expression-bodied OnDispose or OnFinalize remains anywhere in the project.